In a numbered output window whose report has never been saved to a file, choosing Open with unsaved changes asks whether to save them first. If I answer Yes, save the report as a new file, and then cancel the open dialog, the report is on disk, but the window still looks unsaved. The save button stays enabled, and the title does not show the file I just saved to. Afterwards the window should look exactly as it does after Save As: the title names the saved file and nothing is left to save.

In FileOpen, when the save-changes question comes before the open dialog and that dialog is then cancelled, the code puts _fileHandler.DocumentFileName back to shownDocument. If the answer was No, it also sets DocumentDirty back to True, so the changes stay pending. Nothing refreshes the window in that path. If the answer was Yes and the save went through, result comes back OK and the file handler probably already holds the new file name and a clean state. But the save button and the title were last set while the report was dirty and had no file, so they still say that. The handler's state and what the window shows no longer agree.

My fix is to run the same refresh that a normal save does, UpdateSaveState and then UpdateWindowTitle, only when result is OK, inside the branch that already handles the cancelled open. I don't want to refresh unconditionally there. The No case deliberately re-marks the report dirty, and Cancel leaves things as they were, so those stay as they are. Keying on OK matches what "a save happened" means in this flow. It covers the case where the report already had a file and the case where a name was chosen in Save As. I still need to check that shownDocument holds the newly saved path at that point, and not the old untitled name, after a Save As from inside the question.

The test should build a numbered OutputFrm with RecentFiles, FileCount and LanguageCode set, put text in the control, and mark it dirty. A timer then drives the modal dialogs: it clicks Yes at the question, types report.rtf into the Save Document As name box and clicks Save, and closes Open Document. FileOpen must return False. DocumentFileName must be the path in the folder. FirstButton must be disabled. Calling UpdateWindowTitle again must leave output.Text unchanged, which shows the title was already current.